When another window hands an order to the quick-order screen (BRIVATIX7201) for an account and sales pair the screen doesn't list, the account the user has chosen should stay selected. A test should hold that behaviour in place.

The test file already drives BRIVATIX7201 through its fields with the `Field<T>` helper inside an `OrderState` scope. What is missing is a check of what `OnRecvMessage` does with an "Order" packet whose account (here "7654321" with sales "0007") is not one of the entries in `comActno`. I haven't confirmed the current handler code for that case. It probably sets `comActno.SelectedValue` from the packet. On a bound ComboBox, an unknown value can clear the selection or leave it in a state that is easy to get wrong. If the selection is lost, a later submit could go out without an account or under the wrong one. So the rule I want held is simple: an unlisted account changes nothing in the selection.

I'll write the test the way the others are written. It shows the form, selects "2345678" first, and sends a full order packet with symbol, side, price and count, so the handler takes its normal path. Then it asserts that `SelectedValue` is still "2345678". It does not assert the symbol or price fields. Whether those should still be filled from the packet is a separate question, and pinning it here would over-specify the behaviour. If the handler fails this test, it will need a guard that checks the account-sales pair against the list before changing the selection.